ConnectionTokenResolver exposes misspelled public names: TokePassFailCode, CurrntTime, ConnentTo and the method Resovle. Callers have to copy these typos, and that makes the code harder to read and search. Correct the spellings to TokenPassFailCode, CurrentTime, ConnectTo and Resolve. Behaviour must stay exactly as it is.

The HeroFTP login code builds a ConnectionTokenResolver and sets ConnentTo to Settings.Default.TokenUrl. It posts the values to that address with WebClient.UploadValues, then calls Resovle on the response. If that returns true, the parse failed and it returns GetErrorMessage(). After that it checks TokePassFailCode, and any non-zero code returns Result. The names are plain typos, so I am renaming the members directly on the class. I am not keeping the old spellings as forwarding aliases. Aliases would leave two names for each member, and every caller can be updated now.

The renames are TokePassFailCode to TokenPassFailCode, CurrntTime to CurrentTime, ConnentTo to ConnectTo and Resovle to Resolve. The caller here and the resolver's own assignments have to follow, and so do the test helper, which calls Resovle, and the test that asserts on TokePassFailCode. Other projects that use these members probably exist and still need a look. The tests should keep pinning the same behaviour under the new names. For " 2 |time| token |Refused|more", Resolve should return false, with code 2, token "token" and result "Refused".